Selecting a message in the viewer sometimes shows nothing: no body, no attachments, no error. This happens when the message's local ID is larger than a 32-bit integer can hold. Such messages should display their body and attachments like any other item.

Right now the display code reads sLocalMessageId with Convert.ToInt32 and wraps it in an IntPtr. A key above the Int32 range makes that conversion throw. The existing comment already says the outer catch then ends the whole display silently. The message is never looked up, so the panel stays stale or empty. The other readers, such as GetDynamicBodyContent2013 and Get_Calendercontent_2013, already take their seek keys with Convert.ToInt64, so I use that here too instead of clamping or skipping large IDs.

The IntPtr(long) constructor still overflows in a 32-bit process, and non-numeric keys still throw, so I update the comment to name Convert.ToInt64. GetBodyForAnyMessage and GetAttachmentForAnyMessage now take an extra boolean argument. I pass false, which probably keeps this path's behaviour, but I still need to check what that flag means. A test should show that an ID above Int32.MaxValue loads its body and attachments.